In the header view, the local that holds `model.Engine.Rules` is called `score`. The name suggests a tally, so a reader expects points rather than the arena's rules. It should be named for what it holds, so the team-count chips read clearly. Behaviour must stay exactly the same.

The header builds the status chips. It reads `model.Engine.Rules` into a local named `score` and passes it to `ArenaRules.members` for the blue chip and the red chip, next to `TeamNameModule.value` of each team's name. Nothing in that value is a score. It is the rules object that `members` uses to count a team, so the name misleads anyone reading the chip code. The fix is to rename it `rules` and update its two uses. This fits the other renames going in alongside it: the settings field becomes `Defaults`, so it no longer shares the name of the `ArenaRules` module, and `s` becomes `text` for the activate button label.

This is a pure rename of a local. The chip colours, the text format and the arguments passed stay the same. Other uses of `model.Engine.Rules` elsewhere in the project are probably worth a quick check for the same naming. A test only needs to confirm that the header still shows each team's name followed by its member count.